The video stream data source still refers to the shared application item, the video item and the internal request by short, opaque type names such as GPL, BIK and AAL. Other providers are being moved over to the readable, fully qualified Pelvedor names. This file should name the same types the readable way, for example Pelvedor.ApplicationItem, Pelvedor.IVideo and Pelvedor.InternalDataRequest. The overrides must still match the base class, and behaviour must not change. The aim is that readers can tell what each type is, and that the providers stay consistent with one another.

VideoUStreamDataSource overrides CKN and RKN, both of which take a GPL. CKN returns the item's "Title" and RKN builds a request from its "Url". CreateRequest returns a GenericDataSource over ParsedList<BIK>, built with an AAL request. That request is keyed by the URL's hash code and a "-j.dat" file name, with "intruction.txt" as its last argument. ParseStreams reads the XML and maps either the stream elements or, when there are none, the children to USVideo instances cast to BIK. The other providers I am touching already take Pelvedor.ApplicationItem in CKN and RKN. So GPL here is the same type under its short name, and this override has to change along with the base class YPL to keep compiling.

The fix is a straight type-name swap. GPL becomes Pelvedor.ApplicationItem, BIK becomes Pelvedor.IVideo, and AAL becomes Pelvedor.InternalDataRequest. I am keeping the argument order and values exactly as they are: the hash key, the URL, the string.Format'd file name and "intruction.txt". I also leave GetDataList, the stream-or-children fallback and the USVideo cast alone. The existing comment warns that two URLs with the same hash share a cache entry. That stays true, and it is outside this task. I am not adding a using directive for Pelvedor, because the sibling files qualify names inline and I want to match them. The constructor's local element also needs retyping. I should check that USVideo actually implements Pelvedor.IVideo and that the base class now declares ApplicationItem parameters, or the overrides will not bind.

There is no behaviour to test beyond compilation, which is the check that the renames line up. A useful regression check still applies. Parsing a sample response with stream elements should give one IVideo per stream. A response with no stream elements should fall back to its children. The request should still be keyed by the URL hash and write to the same "-j.dat" file.